Several install tests wait for a program to have run by spelling out the same thing each time: poll until a "<program>.ran" marker file appears in the install folder. The repetition is noisy. It also makes it easy to mistype the marker name or the folder, and then a test waits out its timeout for a file that can never appear. I want each test to simply ask whether a given program ran, and to behave exactly as it does today.

Each of these tests now asserts on Install.Until(() => File.Exists(install.In("X.ran"))). That means polling until the marker that a launched program leaves beside itself shows up, with install.Log as the failure message. The program name is in every call, but so are the ".ran" suffix, the In path lookup and the lambda, so the real intent is buried. The fresh, sidekick, after and fetched cases all differ only in the program name. Install already owns Until and In, so the natural move is an instance method on Install that takes the program name, builds the marker path and calls Until. Each assertion then becomes Assert.True(install.Ran("fetched.exe"), install.Log).

Keeping it as an instance method lets it use In without the caller passing the install. Wrapping Until rather than rewriting the polling keeps the timeout and behaviour the same. I'll describe the limit as about a minute in the doc comment, but that should be checked against Until's real limit before I commit to the wording. The negative checks, such as DoesNotContain("downloaded fresh.exe"), stay untouched. So do the log assertions that follow the wait; they still depend on the wait succeeding first. There's no new behaviour to pin down. The existing tests are the check: they should pass unchanged, and a wrong program name should still fail with the log.